Instantiating prefabs in our spawn code still uses the old pattern of casting the result, either with "as GameObject" or "(GameObject)". In this fighter script that covers the summoned bushoujia1–3 units and the fangyuta defence towers, and the same pattern appears throughout the gameplay scripts. The casts are redundant noise and hide whether the prefab field actually has the right type. A mismatch shows up later as a null reference rather than as a compile error. Please clean this up across the project. Spawning behaviour, positions and timings must stay exactly as they are.

In this fighter script, the attack-state switch spawns objects at fixed animation times. For zhaohuanbushoujia1 to 3, once the "shiqu" clip time passes 0.3 s and the matching bj flag is false, it instantiates bushoujia1, 2 or 3. It places the copy 1.18 units ahead of the fighter and 1.188 up, then sets the flag. The flag re-arms when the clip time drops below 0.3 s. The tower branches wait for "cundang" to pass 1.38 s. They create a fangyuta only when shengchengcc1, 2 or 3 is null, lower it by a further 1.588 units, and set zhonglei and timecd on its components. Every one of these calls wraps Instantiate in "as GameObject".

Unity's generic Instantiate returns the same type as the original it is given. If the prefab field is a GameObject, the call already returns a GameObject. So the cast does nothing except mask a wrong field type. With "as", a wrong type would quietly produce null, and the first transform access would throw a NullReferenceException. With the cast gone, a field declared as a plain Object would fail to compile when assigned to a GameObject variable. That is the failure I would rather get. This is why I drop the cast rather than switch the "as" forms to hard casts. A hard cast would at least throw at the right spot, but it would still be redundant.

The one thing I have to check in this file is how bushoujia1, bushoujia2, bushoujia3 and fangyuta are declared, and how shengchengcc1 to 3 are declared. If the prefab fields are GameObject, removing the cast changes nothing at runtime. If any of them is typed more loosely, the build will tell me and I will fix the field type. I will not reintroduce a cast. The positional arithmetic, the 0.3 s and 1.38 s thresholds, the flags and the component setup on the towers stay untouched.

Some edge cases need care. The tower branches rely on Unity's overloaded equality, where a destroyed object compares equal to null, so a destroyed tower gets a fresh instance. That comparison is on the variable, not on the Instantiate call, so it behaves the same afterwards. The strict comparisons around 0.3 s also stay as they are. At exactly 0.3 s neither branch runs, and I am not touching that. The overloads that take a position and rotation are also generic, so the same cleanup applies to them in other scripts.

Other files use the same idiom: NvyaoAnimation, XlxAnimation, Wmyunshishadow, NanyurenHit, YsCaozuo, XlxCaozuo, NvyaoCaozuo, SJ_zhua, ShadanCaozuo, Shaerdan_touEffect, WmHit, TufuHit and NiaoRen_Appear. In WmHit and TufuHit the prefab comes from Resources.Load(...) as GameObject, so the local is already a GameObject and the following Instantiate can drop its cast. In XlxAnimation there is also a "(bool)" cast on zhuangtai.mod. It can go only if mod is already a bool, which I should confirm. The "(bool)pifu" check nearby is a Unity object truthiness test and stays.

For verification, the main check is that the project compiles cleanly with no casts left around Instantiate in these paths. In play, each summon should still appear once per pass of "shiqu" beyond 0.3 s, at the same offset. Each tower should appear once per "cundang" pass beyond 1.38 s, with the right zhonglei and a reset timecd. A tower that still exists should not be duplicated, and one that has been destroyed should be recreated.